The client business-logic code for map zones no longer builds against the current shared data and map libraries. It still refers to row-state and table-ID names and to text-rendering and colour types that are now named or resolved differently, so the project fails to compile. The zone code should build again with the same behaviour: a zone that is being created (not yet saved) keeps its click-to-place-vertices workflow, an existing zone keeps drag editing, labels still render, and hiding a zone still notifies listeners of the zone table.

Much of the zone editing code branches on whether the zone is still being created. StartEdit sets a cross cursor for a new zone. FinishEdit drops the trailing rubber-band vertex. OnMouseClick and OnMouseMove switch between create mode and edit mode. OnMouseDown and OnMouseUp ignore drags during creation, and RemoveLastVertex only works in create mode. Every one of these tests compares RowState with ERowState.Introduced. That member name no longer matches the row-state enumeration the project builds against. The sibling objects use Inserted and Added for the same idea, and all of them are being moved to ERowState.New. So the zone has to use New as well.

This must be a pure rename, so I check that New means the same thing Introduced did here: a row that exists locally but has not been stored yet. The create-mode logic relies on that. If New meant something else, a freshly drawn zone would start in drag-edit mode and the rubber-band point would never be removed. I keep every comparison exactly as it is. Where the code tests equality, the new name stays equality; where it tests inequality, as in OnMouseDown and OnMouseUp, it stays inequality. That way no editing path flips.

The label texture code has two problems. It calls GGMap.TextRender.Instance.GetTextImage and passes Color.Transparent for two of the colour arguments. Both names probably resolve ambiguously now. GGMap likely needs its Map namespace to be found reliably from this namespace. Color likely collides with another Color type that is in scope, which would explain ColorGL sitting alongside it. I qualify them as Map.GGMap.TextRender and System.Drawing.Color.Transparent. I could add a using alias instead, but full qualification at the call site is narrower. It also matches what the other zone-label caller gets, where the same Map.GGMap prefix is applied. The arguments themselves stay the same: font, tmpColor, the outline colour, alignment and so on.

When a zone is hidden (case 3), the code logs the event, clears Visible and raises Cmd.Do(ECmd.DataTableChanged, ETableID.Zone). The table-ID enum now spells the zone table TZone. The sync code's sentinel for "no table" is likewise becoming None. I switch to TZone so that subscribers filtering on the zone table still receive the notification. Someone should confirm that no subscriber still compares against a removed name.

The same kind of drift affects other files, and they need the same treatment. The gas station and map mark classes move to ERowState.New, and the company code does too. The sync code moves to ECommRequestState.Completed and ERpcClientState.Disabled. The tracker gains CancelEdit and FinishEdit and wraps Refresh in a MethodInvoker. The login path passes its argument as an explicit object array. I keep the zone changes limited to naming and resolution, with no logic changes, so that any difference in behaviour after the build comes from the libraries and not from this file.

Tests should pin down the following. The project compiles. Starting an edit on a new zone shows the cross cursor. Clicks add vertices and moving the mouse updates the rubber-band point. Finishing the edit drops that last point. Mouse down and mouse up do nothing during creation. RemoveLastVertex clears the polygon when only two points remain. For an existing zone, mouse down starts drag editing. Zone labels render with a transparent background. Hiding a zone raises DataTableChanged for the zone table, and the map refreshes.